UserType has several names for some values, and ToString may return any of them. User type labels in the management console and the stored user-type property can show an inconsistent name. The menu role here relies on its own reflection workaround. Every place should use the name each value is declared under first, so labels stay stable and menu roles still match.

Today this code computes the menu role by scanning the public static fields of DalviLin.Data.UserType with reflection. It takes the name of the first field whose value equals User.Current.UserType. That gives the first-declared name, which is correct. But the workaround exists only here. The management console views build their labels with u.UserType.ToString(), and so does the PortalObject property written on save. Any of them can print an alias instead of the first-declared name, so the same user can be labelled differently in different places. Also, Array.Find returns null when no field matches, so a value with no declared name would probably fail at .Name.

I want one place that gives the canonical name. That means a UserTypeString property on User, plus User.NameOf for a bare UserType value. This code then reads UserTypeString, and each console ToString call moves to the matching helper. The mapping from ValroDexAdmin to Administrator stays as it is, and the company admin check still comes last and still overrides. A test should pin that an aliased value yields its first-declared name, and that the menu role string equals it.